The email address check on this form rejects valid addresses. Anything with capital letters, such as "John.Doe@Example.com", is reported as "Invalid email address." The same happens when a user pastes an address with a leading or trailing space. Users get blocked by a bogus error. The field should accept these addresses regardless of letter case and ignore surrounding whitespace.

Right now MyRegEx1 is built with only lowercase character classes ([a-z0-9...]) and no options. The .NET Regex class is case-sensitive by default, so any uppercase letter in the local part or the domain makes IsMatch fail. On top of that, IsMatch gets strEmailId1.Text exactly as typed, and the \A and \Z anchors reject a leading space. I think they also reject a trailing space, since \Z only allows for a final newline. I could widen every class to include A-Z, but that would mean editing the long pattern in several places. Passing RegexOptions.IgnoreCase to the constructor is a smaller, clearer change and leaves the pattern itself alone.

For whitespace, I'll trim only at the IsMatch call. The Length > 0 guard still checks the untrimmed text, so a box holding only spaces now trims to an empty string and fails with the invalid-address message. That seems acceptable. Whatever code saves strEmailId1.Text probably still stores the untrimmed value, and I should check that separately. Tests should pin down that mixed-case addresses pass, that padded addresses pass, and that an address with no "@" still fails.